The quest wrapper classes call `IL2CPP.il2cpp_runtime_invoke` with the native exception slot passed by `ref`. That entry point treats the slot as output only: native code writes either zero or an exception pointer into it. The call sites should pass it as an output argument so they match that contract and keep compiling against the updated signature. Behaviour must not change. Title, Run, the constructor, and the async state machine's MoveNext and SetStateMachine must still rethrow any native exception as a managed one right after the call returns.

Every wrapper here follows one pattern. It declares `IntPtr exception = default`, calls `il2cpp_runtime_invoke` with a method pointer, a receiver and an argument array, and passes `exception` as the last argument by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before touching any result. Title and Run first look up the override with `il2cpp_object_get_virtual_method`. The constructor calls its method pointer directly. MoveNext and SetStateMachine pass `il2cpp_object_unbox(self)` as the receiver because the state machine is a value type.

The problem is the direction of the last parameter. The exception slot is never read going in, only written by the native call. I'm moving the invoke signature to `out` to express that. Once the parameter is `out`, a `ref` argument no longer compiles, so every caller has to switch to `out exception`. This file has five such sites: the Title getter, the constructor, Run, MoveNext and SetStateMachine.

I'm considering keeping a `ref` overload alongside the `out` one so old call sites still build. C# can't overload on `ref` versus `out` alone, so that isn't available. Even if it were, it would keep two spellings of one contract. A wrapper or helper method around the invoke would also work, but these classes all use the same inline shape. Changing only the argument keyword keeps them uniform and touches nothing else.

The `IntPtr exception = default;` declarations can stay. With `out` they are redundant but harmless, and leaving them keeps the change minimal. Order still matters. `RaiseExceptionIfNecessary` has to run before the Title result is converted to a managed string and before the Run result is wrapped or turned into null, and none of that moves. The unboxed receiver for the value-type state machine stays as it is. The one-slot `stackalloc` argument array in SetStateMachine, where a null state machine becomes a zero pointer, also stays. One question remains: does the native binding always write the slot, including zero on success? With `out` the managed side no longer relies on the prior `default` value, so it probably does, but I want to confirm it in the binding.

The same edit is needed everywhere the invoke is called. That includes the other Title/Run wrapper, `InstructionQuestsTaskAbandon` (whose slot is named `val`), and `Tasks`. There are probably more generated wrappers across the project that I'll find by searching for `il2cpp_runtime_invoke(` with a trailing `ref`. A test should cover two cases. First, a native method that throws still surfaces as a managed exception from Title, Run and MoveNext, and Title never reads a result after a failure. Second, a successful call leaves the slot zero and returns the expected string or task wrapper, with Run returning null for a zero native result. A build with no remaining `ref` call sites is the first check.